The field `toggle` in WebmapView does not say what it is for. It actually tells the online/offline switch handler to ignore the next toggled event, which the page raises itself. A descriptive name and matching comments would keep readers from mistaking it for the switch's state.

Today `toggle` is a bool set to true in three places. The constructor sets it when the app is offline, right before it sets `OnlineToggleSwitch.IsToggled` to false. The toggle handler sets it when no default map is selected, and again while auto-sync is running, each time just after it flips the switch back to true. When the flag is set, the handler skips the event and clears it. So the flag means "ignore the next toggled event", but the name reads like a mirror of the switch position. That is easy to misread, for example by assuming that true means online.

I'm renaming it to `ignoreNextToggle` rather than changing the logic, because the behaviour is correct and only its intent is obscure. That means updating the declaration, every assignment, the check in the handler, and the two comments that mention the flag by name. Nothing else should change. If tests exist, they should confirm that the offline start and the rejected switch attempts still leave the switch unchanged without starting a mode change.